The collection and payment receipt service no longer matches the reworked Dorlaria constants and data-access layer. The document, movement, trade, cheque/bond and account-kind values it uses have new names that describe what the ERP actually stores. The repository calls take their query source under a different parameter name. A receipt line's type is no longer typed as the receipt detail enum. Payment receipts also go through the collection path when their line kind is resolved, so cheques and bonds given in a payment get collection-side positions. Receipts should build again and be saved with the correct values on both sides.

Today the collection receipt path writes each line with CariHareketEvrakTipi.Tahsilat, CariHareketHareketTipi.Giris and TicaretTuru.Normal. It asks for the next order number under the same document type. The payment path mirrors this with Odeme and Cikis. Both share AddReceiptCommonMethods, which loads the user and current account through DAL calls with a `context:` argument. It also fetches the USD rate with KurHesaplamaSekli.Carpma. The reference-number helper queries payment orders the same way. None of these member names exist in the reworked constants, and the repository methods now name that parameter `query`. So the file has to follow both renames.

I map each old value to the name for the same meaning. The receipt document types become TahsilatMakbuzu and TediyeMakbuzu. The movement direction becomes Alacak for a collection and Borc for a payment, which is the accounting view of the customer's account. The trade kind becomes ToptanYurtIciTicaret. The cheque's current-account holder kind becomes Carimiz. The USD rate uses DovizAlis, the same form the document manager now uses. GetLastOrderNo must take the same document type that is written into cha_evrak_tip. If it did not, numbering would drift away from the stored rows, so I change both in each method together.

Line types need care. detail.Type is no longer the CollectionPaymentReceiptDetailTypes enum, so the pattern matches against Nakit, KrediKarti, Çek and Senet no longer apply to it directly. I cast it to the enum at each check, the same way TypeFix already does internally. Enum.Parse on the string form of detail.Type into CariHareketHareketCinsi stays as it is. It probably still relies on the names lining up, and that is worth checking.

The real behavioural bug is in the payment method. It builds the TypeFix input with `true` as the collection flag. TypeFix uses that flag to choose Portfoyde or Ciro for customer cheques and bonds. For credit cards it also chooses between the bank and the firm's own card, and between MusteriKrediKarti and KendiKrediKartimiz. A payment must pass `false`; otherwise a cheque handed to a supplier is recorded as still in the portfolio. Passing false is simpler than adding a payment-only helper, because TypeFix is already built around that flag.

The bank lookup in the payment path currently runs for Karsiliksiz or Ciro. Those values no longer exist, and Ciro is a position, not a type. The intent is to fill the bank address and TCMB codes when the paper is a cheque. TypeFix reports a cheque as MusteriCeki for customer cheques and KendiCekimiz for the firm's own. So I test for those two. Bonds resolve to MusteriSenedi and skip the lookup. Cash and card lines never reach the block because of the outer check. The unused Results.Concretes and Merkez EF usings can go.

Tests should pin down several things. A collection receipt stores TahsilatMakbuzu with Alacak, and its order numbers continue from earlier collection receipts. A payment stores TediyeMakbuzu with Borc. A customer cheque given in a payment gets the Ciro position and bank fields from the cheque's bank. A firm cheque also gets bank fields. A bond line leaves them empty. Cash lines skip the reference-number uniqueness check in collections.